Two tests in JobWindowTests drive the award flow in exactly the same way. Each opens Tools > Compare, selects the contractor Alpha, presses Award Job, confirms with Yes, and types the comment "Kerbs laid". Each then picks up the valuations window that opens. The two copies of this long modal-answer script can drift apart, and they make both tests harder to read. The award step should be written once and shared by both tests, with no change to what the tests check. It should also be easy to reuse in further tests that need an awarded job.

Right now JobIsAwardedAndAValuationRecorded and the test that works from MarkedUpJob each build their own ModalAnswers. The first answer casts the dialog to frmCompareRates and reads the DataView behind dgJobResults. It then sets CurrentRowIndex to the first row whose ContName is "Alpha" and presses "Award Job". Two more answers follow: press "Yes", then type "Kerbs laid". Inside a Using block each test calls f.mnusCompareRates_Click, and afterwards it takes the single frmValuations from main.MdiChildren. The two blocks match character for character.

The problem is only duplication. Nothing is broken, but any change to how the compare dialog is driven has to be made in two places. Examples would be a renamed button, a different comment, or another confirmation step. Both tests also open with about ten lines of dialog plumbing before they reach what they actually test.

I plan to move this into a private shared function on the test class. It takes the frmMain and the frmJobs and returns the frmValuations. Returning the window fits how both callers use the result: they keep working with v, reading v.myTenSorJobs or printing from it. Passing main is necessary because the lookup goes through main.MdiChildren. Passing f is necessary because the click handler belongs to that form. I will not turn the contractor name or the comment into parameters. Both callers use "Alpha" and "Kerbs laid", and the first test later looks up Alpha's ContID by name. A name that says "awarded to Alpha" reads more clearly than a general signature that has only one set of arguments. If a later test needs a different contractor, I can add a parameter then. A summary comment will state the menu path and the result.

The disposal order must stay the same. ModalAnswers has to be disposed, which ends the Using block, before the MdiChildren lookup, exactly as it is now. The helper keeps that order. The lookup keeps Single(), so it still fails loudly if the award opens no valuations window or opens more than one. The First() over the DataView rows also still throws when Alpha is missing. That was true of the inline code too, so behaviour under failure does not change. The Using block inside the helper disposes the answers before the function returns, so no modal handler leaks into the caller's later steps. This matters most for the second test, which installs its own handler for the print preview straight after.

Nothing else has to change. PricedJob and MarkedUpJob still run first in their tests and keep their own setup, so the helper relies on the job already being priced or marked up. Other tests in the class that open the compare dialog for other reasons should probably be checked to see whether they repeat the award script. Any that do can switch to the helper, but I will not touch them without looking.

No new test is needed, since the two existing tests are the ones affected. They should still pass with the same assertions. Alpha's ContID should be recorded against CALC.mdb in the audit Jobs table. The JobSheet line for code 2010100 should be present. The later printing steps should collect the expected TenSoRTenderByRateReport documents. If both tests still pass, the extraction kept their behaviour.